When CraftStudio crashes under Mono on Linux, the error handler tries to open the folder containing the crash log, and that fails. The folder should open in the desktop's file manager so users can find the log and e-mail it.

In this file, both the global unhandled-exception handler and the thread-exception handler write a crash log, show an error box, and then call Process.Start on the log directory. On Windows the shell opens the folder. Mono on Linux doesn't pass folders or links to the desktop, so the call probably throws a Win32Exception, and it does so inside a handler that is already dealing with a crash. The same Process.Start pattern is used for URLs all over the UI: the help button, premium links, forum and social buttons.

Rather than special-casing this file, I'm adding one static helper, CraftStudioClient.OpenURL. It tries Process.Start first. Only on a Win32Exception when the platform is Unix does it fall back to running xdg-open with the quoted path, so Windows behaviour stays the same. Both handlers here, and every link button, switch to it. A test should check that a folder path and an http link both open on Linux and that Windows behaves as before.